When I change the rotation value for selected items in the transform panel, each edit rotates the items by the whole absolute value rather than by the amount I changed it. Nudging from 30 to 35 spins items another 35 degrees. Rotation should follow the entered value.

In OnTransformRotationChanged, after saveLastState, the view model loops over CraftingDocument.SelectedObjectsAndGroups and, for each item whose parent is not a group, calls RotateIndividually with TransformRotation. RotateIndividually probably applies its angle relative to the item's current orientation, so every change adds the full field value on top of rotation already applied. Rotations accumulate, and each keystroke or spinner step compounds the error.

I'll keep a field holding the last TransformRotation I applied. I'll pass RotateIndividually the difference between the new value and that field, then update the field. This is cheaper than making RotateIndividually take absolute angles, which would mean storing each item's original orientation. The field starts at zero, so the first change is right. When the selection changes or TransformRotation is reset without this handler, the field may go stale; reset paths still need a look. A test should set rotation to 30 and then 35 and check the item ends up at 35 degrees, not 65.